The Reception board calls the reservation list for its station's hotel. When that hotel has no room types (sub-items) yet, the board should still get a well-formed, empty list and not an error. This case needs a regression guard so a freshly set-up hotel's reception screen keeps working.

The reservation list comes from CData.xmlReservationList. I suspect it assumes the hotel item has at least one sub-item, since it probably builds its room set from the hotel's room types. A brand-new hotel has none. That is exactly the state a station is in right after setup. I will pin this down with a test in the same style as the neighbouring P008 classes. The test makes a temp data dir, a CInfoToken with iItemId = 1 and sQueriesDir from Shared.RepoDir("Queries"), and a fresh Shared.LocalDb. In a finally block it disposes the database and deletes the dir, ignoring any failure there.

The call should use the same argument shape the Reception board passes: the date is DateTime.Today, the language is eLang_t.Esh, and the order key is "iOrderId". That way the test covers the real path and not a made-up variant. The result must parse as XML and have no Item child. That checks both that nothing throws and that no phantom rows come out. Whether the production path already handles the empty hotel still needs a look when I run it.